The loop that reads layer changes from the Excel sheet is hard to follow. Its locals are called s1 through s6, and aCell/bCell are reused for three different column pairs, so a reader cannot tell which value is the current name, the new name, the credits or the description. That makes it easy to pass arguments to MapUtilities.changeLayerValues in the wrong order when someone edits this code. I want the loop to read clearly, with names that say what each column holds. Its behaviour must stay exactly the same.

The method walks the sheet starting at row 2. For each row it reads column A, and an empty A stops the loop. When A is not empty it also reads columns B through F. It then compares the pairs A/B, C/D and E/F. If any pair differs, it calls MapUtilities.changeLayerValues with row index i - 1 and the six strings in order, and it counts the successes. Judging from how the pairs are passed, A, C and E probably hold current values and B, D and F the new ones, meaning name, credits and description. Nothing in the code says that today. The strings are named s1 to s6, and the cell-address variables aCell/bCell are reassigned for each column pair, so their names only fit the first pair.

I'm limiting this to a rename. The loop is still a loop over sheet cells, and I could restructure it: a helper that reads a cell by column letter, or a small record type for each row. But that changes the shape of the code and the risk along with it. Renaming keeps every Range lookup, the comparison order and the argument order exactly as they are, so the behaviour cannot drift. I'll use currentName, newName, currentCredits, newCredits, currentDescription and newDescription for the values. I'll rename the address variables to currentCell and newCell, because in each pair the first column is the current value and the second is the new one. That stays true when the same pair of variables is reused for C/D and E/F.

The loop sentinel needs care. s1 starts as "atest" so the while condition is true on the first pass. Its renamed form, currentName, must keep that initial value and keep serving as both the loop guard and the first compared value. The comparison has to stay an OR across all three pairs. The argument order to changeLayerValues has to match the old s1 through s6 order exactly. Also, rslt stays false after any failure, and i only increments inside the non-empty branch.

No other code is affected because these are all locals. A test should confirm the same behaviour on a sample sheet. Rows whose pairs differ should trigger calls with the same arguments and row indices as before. Unchanged rows should make no call. An empty A cell should end the scan.